The "hit" command handler in the host looks up the trigger object by name twice, once for each message it sends, and another method spells out a generic list type with its full namespace. Tidy this up without changing behaviour: look each named object up once per command, and make the generic collection namespace available so types from it can be used unqualified across the file.

Right now the "hit" case resolves the second argument once into other, but calls Find (a [1]) separately for the OnTriggerEnter and the OnTriggerEnter2D sends. That is redundant work. It also reads as though the two messages might reach different objects. If Find is not a pure lookup, or if the first message renames or deactivates something, the second lookup could even return something else. I'll resolve both names up front into two GameObject locals, trigger and other, declared together, and send both messages to trigger. The order of the two lookups changes: a [1] is now looked up before a [2]. That only matters if one lookup can fail while the other succeeds, and then it only changes which failure shows up first, so I accept it. A test should check that a "hit" between two named objects still delivers both the 3D and the 2D trigger messages to the first object, carrying the other object's colliders.

Separately, the dump routine builds its values list as System.Collections.Generic.List<string>. I'll add a using for System.Collections.Generic and shorten that to List<string>. The file already imports System.Collections, so I should check that nothing else in the file uses a name that the generic namespace also defines, which would make that name ambiguous. The two methods are not otherwise linked, and neither should change any output.